In the scheduler's template day menu code, the local variables for the per-weekday copy and edit menu items are named "submentu" and "edimentu". These names are misspelled and unclear, which makes the loop harder to read. Give them clear, descriptive names without changing behaviour.

Inside the loop over days, the code builds a date in January 2000 to get a weekday name with dt.ToString("dddd"). For each day it creates two MenuItems. One goes to copyMenu and is wired to mnuCopyTemplateDay_Click. The other goes to editMenu and is wired to mnuEditTemplateDay_Click. Each item's Tag is set to the day. The locals holding these items are called "submentu" and "edimentu". Those names look like typos of "submenu" and say nothing about which menu each item belongs to. I'm renaming them copyDayItem and editDayItem so the name matches the menu the item is added to.

This is a purely local rename. The variables are declared and used only inside the loop body. Nothing else refers to them, and the handlers read the day from Tag, not from a variable name. The text, handlers, Tag values and add order all stay the same. No new test is needed. It's enough to confirm the project still builds and both menus still list the weekdays.